The main-scene harness that tests reuse lacks the gallery's CG mode, even though the real scene has it. The CG variant test therefore builds its own loose engine and objects, apart from the scene. That means it does not check what a player actually reaches from the title screen's gallery button. The harness should include CG mode in the gallery with one working variant item and its value page, so the test can go through the gallery.

Today MainScene builds the engine, HLSystem, title, stand mode, comments, popups and dialogs, but nothing under the title view's gallery. The CG test makes a private root with its own AdvEngine, CgMode, item and page. So it never shows that the gallery button leads to a working variant item tied to the scene's engine. I'll put a CgMode under tv.gallery and set its engine to s.Engine. Under it goes one CgModeTaggedDiffItem tagged "face" with values cg01_a, cg01_b, cg01_c and texts 01, 02, 03, starting at cg01_a. The item gets its text, Prev and Next buttons, a Value button that calls OnValueButtonClick, and an inactive CgModeDiffValuePage. For the page's list I'll reuse the existing List and ButtonPrefab helpers, not hand-wire a ScrollListView. I'll set the fields directly, as the inspector would, rather than calling Init, so the scene matches a serialized one. The class summary gets updated to mention CG mode.

The test then changes to create MainScene, run a frame and press the gallery button. It should assert that the item is active in the hierarchy, then tap the children by name. Prev from the first value should wrap to cg01_c and "03" with one CgModeDiff jump. Next should wrap back to cg01_a. Choosing the second entry on the value page should give cg01_b and "02", a third jump, and a closed page. The title probably needs a steamID in PlayerPrefs to open the gallery, so the test sets one and clears it again in Dispose.